After a clip has played only a sub-range set with SetAnimationUseTime, the next clip changed to does not start from its own beginning. The same happens when an end callback switches to another clip. Any newly selected clip should always start from its own start.

In MyAnimaControl, ChangeAnimation resets currentTime to 0 but leaves nowAnimeStartTime alone. A sub-range set on the previous clip therefore carries over, probably as the point a looping clip wraps back to. In the non-looping end path, endFunc runs first and currentTime = endTime is assigned after it. If the callback changes the animation, that assignment overwrites the new clip's fresh time with the old clip's end time. My fix is to reset nowAnimeStartTime in ChangeAnimation and to hold the clip at endTime before calling endFunc. I could instead detect after the callback whether the clip changed, but reordering is simpler and keeps the per-frame callback behaviour.

The test builds two controllers for clip 0 of the Chara model. It sets a 1000–2000 range on the first and switches to a looping second clip. It steps past that clip's duration and expects its ElapsedTime to be 0. Then it repeats the check with the switch made from an end callback.